Two names in the XML-parsing code of OldInteropGenerator are misleading. The loop variable that reads the protection flags is called `direcEle`, which suggests direction data. The `ParseXML` parameter for the VI information array is misspelled as `viInformaionArrayRef`. Both should be renamed to match what they hold, so the parser reads clearly. Behaviour must stay exactly the same.

In the branch that fills `lv.IsProtected`, the loop walks the `Val` descendants of the element. It parses each value as an int and stores true for any non-zero value. The iteration variable is named `direcEle`, probably copied from a nearby direction-parsing loop, and that misleads a reader about what is being read. I'll rename it `isProtectedEle`, both in the foreach header and at its one use in the body. Separately, `ParseXML` takes `ref viInformation[] viInformaionArrayRef`, which is a typo. I'll correct it to `viInformationArrayRef` in the signature and at the place where it is passed on to `Arrays`.

Neither rename touches logic, types or the order of `ref` arguments. The `count` indexing, the `Dimsize`-based array size and the zero/non-zero test all stay as they are. Callers pass the argument by position, so they are unaffected unless any use named arguments, and a quick search should confirm that. No new tests are needed; existing parsing tests, if present, should pass unchanged, and a successful build confirms that every reference was renamed.